The agent module (103) names assets with its own spellings: HOST, HOST_SYSTEM, HOSTSYSTEM, ESX, SERVICE_INSTANCE and EVTETO_SERVICE_CONTENT. These do not match any EvteToAssetType member, so its asset kinds cannot be resolved. Each name should map to the existing kind it means, either Host or ServiceInstance.

Right now EvteToAssetType has one member per kind the session can resolve through GetObjectByID: Fan, PowerSupply, RaidController, Guest, Host, Datastore, DiskDrive, LogicalDrive and ServiceInstance. The agent module (103) sends its own spellings, so a name like HOST_SYSTEM or ESX matches no member. Rather than translating at each call site, I'll add the agent's names to the enum as aliases whose values equal Host or ServiceInstance. That way anything parsing the name yields the same underlying value, and existing switches and comparisons keep working without new cases.

There is a catch. Because the aliases share values, Enum.ToString or GetName on a Host value may return one of the alias names instead of "Host". Any code that formats or serialises the kind probably needs a look. A switch that lists both Host and an alias would not compile, so that is worth checking too. Tests should confirm that each agent name parses to the right member and equals it, including case, since "HOST" and "Host" are now distinct identifiers. They should also confirm that the declared values of the original members are unchanged.